When the service executable is missing from the chosen folder, the updater shows that the path is invalid but then still hits an unhandled exception instead of closing cleanly. The test for this case hides the crash, so it would pass anyway. The updater should refuse with a message only, and the test should fail on any crash.

Today FolderWithoutServiceExe_IsRefusedWithMessage wraps RunProgram in a catch for TargetInvocationException and ignores it. That exception probably comes from the form's startup code, which throws "امكان اجراي نرم افزار به روز رسان وجود ندارد" when GetAPSPath returns String.Empty. Swallowing it makes a crash look like a pass. In the updater I am replacing that throw with a MessageBox, Close and return. Once the test stops tolerating the crash, it has to catch every way a crash can surface. An exception raised inside a WinForms message loop may go to Application.ThreadException instead of propagating, so a catch block alone would miss it.

In the test I subscribe to Application.ThreadException and record the exception. I call Application.Exit from the handler so the loop cannot hang. Because the event is static, I unsubscribe in a finally block so later tests are not affected. Then I assert that nothing was recorded before checking that "مسير سرويس برنامه ها معتبر نيست" was shown. The existing check that no "Update Files To 5019" folder is created stays in place.